Tapping a placed ornament in the builder picks the wrong one, or misses, when the ornament is flipped or rotated. The pixel check reads the sprite as if it were upright and unflipped. Picking should follow where the ornament's paint actually shows on screen.

PlaceableSpriteAlphaTestSuccessful turns the hit point into a local point by subtracting the transform position and nothing more. It then maps that point into a 0–1 offset across the collider size, scaled by localScale, and samples the sprite's alpha there. For an ornament turned 180 degrees, a tap on its painted half lands on the sprite's clear half, and the reverse. With flipX or flipY on the SpriteRenderer, the renderer mirrors the image but the sampled texel does not. So the alpha test fails where paint shows and passes where it doesn't.

I'll undo the rotation by multiplying the local point by Quaternion.Inverse(hit.transform.rotation). After the 0–1 offset is computed, I'll mirror each axis that the renderer flips. Rotation has to be undone in world space before normalising. Flips belong in texture space after it. A test should paint half a small texture, then check that a flipped ornament and a 180-degree one are each picked where their visible half is.